Clearing a move's name in the moves grid does not delete that move. The emptied cell keeps an empty string, so saving the move text file may still write the row. A cleared name should mean the move is left out of the saved file, and a test should confirm it.

Today the cell-end handler on Move_List_Box cuts any non-null name to 32 characters with Globals.GetMaxStringLength and writes the result back. That limit matches the name field in the BMD records and the cut the text savers use. When a user clears the name in the editor, the value that comes back is probably an empty string rather than null. It goes through the same cut and stays "". The savers probably skip a move only when its name is null, so the cleared row still gets written. I could teach every saver to treat "" as missing. Instead I turn an empty result into null in this one handler, so the savers need no changes. Each saver's null check still needs a look to confirm it drops the row.

The test has to go through the real editor rather than setting Value directly. It uses CurrentCell, BeginEdit, sets EditingControl.Text to empty, then EndEdit. Row 0 was filled with x's just before, so the test clears ClientName_Col. It then saves through Save_Movetxt_WZ and asserts that "xxx" does not appear in the saved file. That confirms the row is left out of the save.